The imported-waveform preview is wrong for long repeats. From 100 repeats on, it draws four leading copies where three are intended, so the gap sits in the wrong place. GeneratePoints4Imported also always returns false, even when it wrote points, so callers cannot tell success from an empty source. Both should be fixed, and the test should pin the correct output.

Today GeneratePoints4Imported copies the source into points and repeats it, but it never sets isSuccess to true, so it always returns false. I will set the flag once the source has been copied. An empty source then still returns false, which is what callers need to detect. With repeatCount at or above StartShowRepeatCount, the leading-copy loop runs from 1 up to and including ParserManager.ShowRepeatCountWidth. The intent is three leading copies and the last three, but this gives one copy too many. Changing the bound to strictly less than fixes the count without touching the constant, which probably feeds the tail copies too; that is worth checking. I also need to update the doc summary and the inline comment, where the join now starts at 3.0 rather than 4.0.

The test should assert a true return for 3 and 100 repeats. For 100 repeats it should check the full X sequence (0 to 3, then 96.5 to 99.5), with the flat join points at (3,1) and (96.5,1). An empty source should give false.